The pixel lookup method CloseXmlFile takes parameters named activeUri and firstNames. In practice they are the column and row of a pixel. This makes the packed-pixel and byte-per-pixel decoders hard to read and easy to call with the arguments swapped. The parameters should read plainly as x and y, consistently across the hierarchy.

In ToolboxDesigner.CloseXmlFile, the second parameter is multiplied by stride, so it is the row. The first parameter is divided and taken modulo by pixelsPerByte to find the byte and the bit slot, so it is the column. A caller reading activeUri and firstNames gets no hint of this. In ConditionSettings the name firstNames is also used for a field (this.firstNames, the pixels-per-byte count), which makes the reading worse. I'm renaming the parameters to x and y. I'm not reordering them, because every call site probably passes column first, and changing the order would silently transpose images.

The base virtuals in AssistantInfo and ToolboxStack need the same rename. So do the overrides in GroupHelper, ToolbarDictionary, ConditionSettings and the PDFXplorer class. That keeps each override matching the signature it overrides and reading the same way. The offset, remainder and shift arithmetic stays exactly the same, so behaviour doesn't change. A test should decode a known packed image at a corner pixel and an interior pixel and confirm the values match the current output.